Saving the user file fails or gives a corrupted result in two cases. When the user picks a different target in the save dialog and that file is read-only (for example from an earlier save), it cannot be overwritten. Under Mono, the stamp written after the header lands one byte off. Saving should work in both cases.

When the save dialog returns OK and the chosen name differs from m_strUserFile, the code calls File.SetAttributes with FileAttributes.Normal on m_strUserFile, which is the previous path. The file about to be overwritten, sfd.FileName, keeps whatever attributes it had. If an earlier save left it read-only, opening the StreamWriter on it then fails. The fix is to reset attributes on sfd.FileName instead. The existing try/catch still covers the case where the new file does not exist yet.

The second problem is the header. It is written with sw.WriteLine(m_strFileHeader), and under Mono that ends the line with LF only. The stamp written later overwrites exactly the header, a CRLF and one byte, so an LF-only line ending shifts it by one byte. I plan to write the header followed by an explicit "\r\n" rather than setting NewLine on the writer, since only this line's exact length matters. A test should check that the header is followed by CRLF on every runtime, and that saving over a read-only file with a new name succeeds.